Filling an inline content control by its alias (title) does not work: the lookup for the control's alias uses the wrong type, so controls are not matched, and the text put into a matched control ends up wrapped in an extra element. The value should land in the control as a normal formatted run.

The method looks for SdtRun elements whose properties carry an alias equal to the requested one. It asks SdtProperties for a child of type Aliases, which is probably not the class the SDK uses for w:alias; that class is SdtAlias. So as written the filter probably never matches, and the method returns 0 without touching the document. Switching the type is the whole fix for the lookup; the null check on the alias and the comparison of Val.Value against the requested name stay as they are.

Once a control matches, the code clears SdtContentRun and inserts contentRun1 at position 0. contentRun1 is built as a wrapper whose first child is the styled run holding the Text, so inserting it as-is probably nests the wrapper inside the content. I want only that run. Its FirstChild still has contentRun1 as parent, so I insert a deep clone of it rather than the node itself, which would probably be rejected for already having a parent. A test should fill a control by alias, check the returned count, and check that the content holds a single run with the expected style and text.